The profile tests no longer match how the game actually behaves, and they do not cover how the hero and dragon objects are loaded. The upgrade-group check assumes every group has two upgrades, but the first group has only one. The sword check after buying a weapon leans on an extra item lookup. The hero file round-trip compares a dragon field that does not carry the stored dragon. Please bring these expectations in line with real behaviour. Also add coverage showing that hero and dragon objects are created once, take the loaded mesh and texture, and return cleanly to the menu state.

The starter-profile test asserts 25 inventory items and 13 upgradable groups, then requires every group to hold exactly two upgrades. That last part is wrong for the first group, which holds a single upgrade. I don't want to loosen it to "one or two", because that would hide a regression in any group. So I'll pin the first group with `Assert.Single` and check the remaining twelve with `GetRange(1, 12)`. That keeps the 13-group count and the two-upgrade rule exact where they apply.

In the weapon-purchase test, the sword assertion currently ORs `lSword.m_InfoStat.Equiped` with `lUser.GetItem(lSword).m_InfoStat.Equiped`. The second lookup makes the intent muddy and couples the test to `GetItem`. `lSword` was taken from `GetCurrentEquip`, and what matters is that this item is no longer equipped once the fire weapon is bought. So asserting on `lSword` alone states that directly. I should still confirm that `GetCurrentEquip` hands back the inventory instance and not a copy; otherwise the simpler check could pass for the wrong reason.

The profile-file test calls `EngineHost.Reset()` at its top. The class is `IDisposable`, so the fixture probably resets the host around each test already, which would make the call redundant. I'll check the constructor and `Dispose` before dropping it. If a reset in the middle of a run removes state that the fixture set up, the redundant call could be actively harmful.

In the item-file round-trip, the hero is written and read back, and the test compares `DragonPath` on both sides. That comparison is probably vacuous or unrelated to what gets stored. The value that should survive the round-trip is the dragon's name. I'll assert that the read-back `DragonName` is "Dragon_Storm", which should match what the fixture assigns to the hero a few lines earlier; I'll double-check that setup. An explicit literal also guards against both sides silently being empty.

The larger gap is that nothing exercises `GetObjectHero`, `GetObjectDragon` and `ResetMeshHero`. I need a helper that registers a bare character prefab the way the scenes hold one. It needs a `HeroCustom` with an `Animator`, a `SkinnedMeshRenderer` with one material, and a child bone so that recursive layer changes can be observed. I'll register it under "Character/PlayerHeros" and "Character/PlayerDragon", plus an `InfoMesh` carrying a mesh and one texture under "Character/Hero_Fire" and "Character/Dragon_Fire". The user comes from `NewWorld()`, whose hero is the Fire nation per the earlier test, so those are presumably the names these calls resolve.

The test should pin down several things. The callbacks hand back `lUser.PlayerHero` and `PlayerDragon`. The hero is parented to the user's transform. The renderer's `sharedMesh` is the loaded mesh, and `materials[0].mainTexture` is the loaded texture. A second `GetObjectHero` returns the same object, with exactly two `HeroCustom` instances alive, so nothing is instantiated twice. For the menu path, I'll move the hero to the "Hud" layer, detach it, and set the menu animation flag. After `ResetMeshHero`, the root and the bone child should be back on layer 0, the hero re-parented under the user, and the Animator's "MenuAnim" integer back at 0. Counting via `FindObjectsOfType` depends on the fixture clearing objects between tests, which is one more reason to confirm the reset behaviour before leaning on it.